Local variable names across the cutscene and task editor UI controllers are misleading or too terse. In the character unlock controller, the value read from the CharacterId param is called a template name even though it holds an id. Other names are generic or cryptic, such as items, c, tcgd and cname. Rename them so each one says what it holds and readers don't misjudge the data flow. Behaviour should stay the same.

In CharacterUnlockInfoUIController, SetCommandData reads the CharacterId param into a variable called charTemplateName. It then passes that value to characterInfoManager.GetCharacterById and takes .TemplateName from the result to select the dropdown entry. The comment right above it says the stored value is the character id. The name directly contradicts what the value is, and it invites someone to "simplify" by handing it straight to GetDropdownIndex. I'll rename it characterId. In FillCharactersDropdown, items and c become options and character, which match Dropdown.OptionData and the manager's return. These are pure renames. The lookup and the refill-before-select order stay untouched, so I'm not adding new tests.

I'm doing the same sweep in sibling controllers. tcgd, tcd and tcgName become groupData, commandData and groupName. A couple of characterCode and taskCommandGroup shadows get clearer names, and throwaway target or cname temporaries get inlined. One spot is more than cosmetic: PlayCustomMapAnimation reads its duration through CharacterPlayAnimation.Params.Duration rather than its own enum. That is worth fixing while I'm here, and it's worth a quick check that both enums give the same string.